The marketing report for business partners behaves wrongly in several ways. When only the selected contact person is to be shown, that person appears under every partner instead of only under their own company. Contact-person contacts are included based on the "show contact persons" option rather than the "contact-person contacts" option, and archived contact persons' contacts appear even when archived entries are not to be printed. Partner pictures sometimes fail to load. Large runs also leak drawing resources. The report should respect its options and stay stable over many partners.

Right now, when NurAusgewähltenAnsprechpartnerAnzeigen is set and aktuellerAnsprechpartner is not null, AnspListe returns that single person no matter which Geschäftspartner is passed in. The comment there even says so. The effect is that the chosen contact person, and through the same method their contacts, show up under every partner in the report. The fix is to compare aktuellerAnsprechpartner.Firma.ID with GP.ID. On a match, the one-element array is returned as before. Otherwise an empty Ansprechpartner array is returned. I keep returning an array so the callers' foreach loops work without a null check.

In the contacts section, the loop over contact-person contacts is skipped when AnsprechpartnerAnzeigen is false. That is the wrong switch. Showing contact persons and showing their contacts are separate options, and AnsprechpartnerKontakte is the one that controls this block. I change the guard to use it and update the comment. In the same loop I skip any contact person with Archiviert set unless AnsprechpartnerArchivdrucken is true. Otherwise the contacts of archived people leak into the report even when archived people are to be left out. I should check that AnsprechpartnerArchivdrucken means the same thing wherever else it is used, probably in the contact-person listing.

The byte-array-to-image helper wraps its MemoryStream in a using block and returns Image.FromStream from inside it. Its own comment says the stream must stay open for the image's lifetime. GDI+ can read lazily from that stream, so disposing it can make the image fail later when it is resized or saved. The helper also writes the array into a stream that already sits over that same array, which leaves the position at the end. I drop the using block and reset Position to 0 before calling FromStream. I could copy the image into a fresh Bitmap and then dispose the stream, but that adds a second decode for every picture. A MemoryStream holds no unmanaged handle, so leaving it for the garbage collector costs little once the image itself is disposed.

That leads to the leaks. In both data-row builders, the loaded image img is resized into value and converted to a byte array, but img is never disposed. Across many partners that piles up GDI handles. I dispose img once it has been used in each of the two places. I still need to confirm that the enclosing block only runs when img actually exists, so Dispose is never called on null. In ResizePic, the SolidBrush passed to FillRectangle is created inline and never released, so I put it in a using block. ResizePic only draws from Source and does not own it, which is why the callers dispose img and ResizePic leaves Source alone.

As edge cases, the catch around FromStream still returns its fallback on bad data, and that behaviour does not change. A selected contact person whose Firma belongs to a different partner now produces no entries for that partner. Empty byte arrays also need a quick check so that resetting the position does not change what they produce.

Tests should pin down that with NurAusgewähltenAnsprechpartnerAnzeigen set, AnspListe returns the person for the matching partner ID and an empty list for any other. Contact-person contacts should appear only when AnsprechpartnerKontakte is true, regardless of AnsprechpartnerAnzeigen. Archived contact persons' contacts should be skipped unless AnsprechpartnerArchivdrucken is set. A byte array holding a valid image should round-trip into an image that can still be resized after the helper returns.